The per-type cap on the excavator HQ does not hold. If I set huge excavators to a cap of one and three of them sit idle, more than one ends up parked. Excavators that are already on their way in are not counted against the cap. A per-type cap should limit how many of that type actually park.

Today, CountParkedOfGroup in the excavator parking manager counts only vehicles whose ParkedState has IsParked set. Both the per-type check in the pull loop and the one in the slot-acceptance path compare that count to GetTypeMax. Suppose several idle excavators of the same group get admitted before any of them arrives. Each one sees zero parked of its group, so all of them pass the cap and reserve slots. The overall MaxAllowed already counts reservations, so inbound vehicles should count here too. My fix is an optional withInbound flag on CountParkedOfGroup. When it is set, a vehicle with any tracked ParkedState counts, parked or not, and both cap checks will pass it. The default stays as it is, so other callers (such as whatever feeds the group count elsewhere) still see only parked vehicles. The truck ParkingHQManager has the same gap and gets the same treatment.

This test drives the real UI. It inspects the HQ, finds the "Excavator Types" panel, locates the row whose Icon is the huge excavator, and sets its Slider to 1. It then builds three huge excavators, steps 400 ticks, and asserts that GetParkedCount is exactly 1. That shows the inbound reservations block the other two.